Several presenters in the power meter and VNA GUIs cast their view, or the lambda parameter in their Register handlers, to the same interface the presenter already works with before every access, for example reading UpperLimit, LowerLimit, MaxAmplitude and MinAmplitude. The casts add clutter, make the limit and amplitude logic harder to read, and turn type mismatches into runtime cast failures instead of compile errors. Every cast that changes nothing should go, so the presenters read cleanly and the compiler catches type problems. Behaviour, including limit clamping and twiddle stepping, must stay exactly the same.

The inline sensor display presenter reads and writes its view through an explicit cast to IInlineSensorDisplayView in nearly every method. That covers the full-scale handler, the four Register callbacks for MaxAmplitude, MinAmplitude, UpperLimit and LowerLimit, both twiddle switch blocks, SetLimits, and the Set methods that write the validated string back under IsUpdatingView. The registrations already use view.GetPropertyName(i => i.MaxAmplitude) and similar lambdas without a cast. That tells me the generic view type the presenter is built on probably already exposes these members, so the casts on View and on the callback parameter v do nothing.

The fix is to drop the casts and access the members directly. I could instead keep a typed field holding the view, the way another presenter keeps _inlineView, but that adds state and gives a second name for the same object. If View and v are already the right type, the simplest reading is to use them as they are. Before editing I need to confirm that the base presenter's View property and the Register callback's parameter are statically typed as IInlineSensorDisplayView or a type derived from it. The build will tell me, since any member that isn't there stops compiling.

One subtle risk is member hiding. If an interface in the view hierarchy redeclares, say, UpperLimit with new, then accessing it through a more derived static type could bind to a different member than the cast did. That still needs a look at the interface declarations. Without such hiding the calls resolve to the same members and runtime behaviour is the same. The twiddle arithmetic is untouched. An upper limit of 10 with a step of 0.5 still becomes 9.5 before it goes through SetUpperLimit. The forward-only power meter update, the IsUpdatingView guard and the min/max reference-bound validation also stay as they are.

The same cleanup applies elsewhere. The inline sensor presenter casts to IInLineSensorView and IPowerSensorInlineConfig in its registrations, event subscriptions, Dispose unsubscriptions and app event hookups. The VNA cal kit code casts View to IRFCal for CalMethod and LineType. The power meter twiddle casts this.View to IPowerMeterView for RunningAverage. The marker handler casts e.MarkerNum to MarkerEnum and MarkerDataPointValue to float. For those last two, dropping the casts only compiles if the property types already match, because a double would not convert to float implicitly. So a clean build is the check there too. In Dispose, the unsubscribe has to target the same object and event as the subscribe, or handlers leak. Both sides go through the same view instance, so removing the casts keeps them paired.

I'll leave other redundant casts in files I don't touch for a later pass, but the pattern is mechanical enough to apply wherever the compiler proves the cast is an identity. I won't rename variables or reformat the odd indentation in the switch blocks. That keeps the change focused on the casts.

For tests, the key point is that nothing observable changes. Existing tests should pin down these behaviours. The full-scale event sets MaxAmplitude and MinAmplitude to the validator's Max and Min specs. Twiddle down and up on each of the four fields shifts the parsed value by the step and re-validates it. SetLimits re-applies the current view limits. Only the forward instance drives the power meter limits. Changing the forward and reverse display modes still reaches the app, and disposing the presenter still detaches those handlers. RunningAverage stepping should still clamp at its bound.